In the quiz, pressing the buzzer while a question is being read counts as a false start even for special question types, where buzzing works differently. Only normal questions should penalise an early press. Separately, resetting the game should notify phase listeners, which today never hear about the return to no phase.

The buzz handler reads `_game.Phase` before calling `Buzz`, because a successful press changes the phase. Any refused press during `QuizPhase.Reading` is treated as a false start. That is wrong for question types other than `QuizQuestionType.Normal`. Those probably have their own flow, so an early press there should just be ignored. I'll narrow the captured flag so it also checks that `_game.Question.Type` is Normal. The capture still has to happen before `Buzz`. I'm assuming `Question` is non-null whenever the phase is Reading, and I should confirm that.

In the reset routine, `_phase.Value` goes to None silently. Code that reacts to `ServerPhaseChanged` (timers, screens) then misses the transition. I'll keep the previous value and raise the event with previous and None after the duration is cleared.

Tests should cover these cases:
- An early buzz on a normal question is still penalised.
- An early buzz on a special question carries no penalty.
- A reset fires the phase change.